Dimension tag lookup only knows about the five basic dimensions. A dimension ID beyond those five, such as wavelength, rotation, slices, excitation wavelength, channel, tile, parameter or PMT window, makes the tag and name lookups throw an index-out-of-range error instead of returning a tag. Files that describe these extra dimensions therefore cannot be read or written. Every dimension in the standardized identifier enumeration should resolve to its tag and its display name, so that multi-dimensional datasets beyond X, Y, Z and T work end to end.

Today GetDimensionTagFor casts the EDimIdentifier to int and uses it directly as an index into DimensionTagList. The comment above it says plainly that an ID outside the five table entries throws IndexOutOfRangeException. The same holds for the parallel name-tag array, which also stops at DNTag_T. The enumeration now carries, or is about to carry, more identifiers than the tables hold, so any of them walks off the end of the array.

I'll keep the direct-index design and extend both arrays so each identifier has an entry: Lambda, Rotation, XTSlices, TSlices, LambdaExcitation, Channel, Tile, Parameter and PmtWindow. I'll append them in that order after DTag_T and DNTag_T. I could switch to a dictionary keyed by the enum, or add a bounds check that returns a default, but either one would change how lookups behave and would hide a mismatch rather than fix it. Position-based arrays stay cheap and match the existing code, provided the order matches the enum exactly. That is the fragile part, so I need to confirm that the enum's numeric values run in this same order with no gaps, and that the XmlTags.DCDimensionDescription constants for each new tag and name tag exist with the right strings. Once the tables are complete the outdated comment about five entries goes away.

A test should walk every value of EDimIdentifier, call GetDimensionTagFor and the name-tag lookup, assert that neither throws, and check each result against the expected XmlTags constant. That catches both missing entries and order drift. It is also worth asserting that both arrays have the same length as the enum's value count, so that a later enum addition fails the test rather than failing at runtime. Any reverse lookup from tag to ID that searches these arrays will probably pick up the new entries automatically, but it still needs a look.